The UI test suite leaves a few behaviours unchecked. If the WAV file saved in the last result changes on disk, the stale result should be thrown away on startup, not restored. When update checking is on and the check fails, the user should see no message. And saving the sample buffer length in settings is only tested for one value, so a resize that works once but not on a second save would go unnoticed. These need tests so regressions are caught.

Today the UI tests cover splitting, dropping files and the settings dialog. The settings test edits SampleBufSec to 4, clicks save, and checks that Settings.Default.SampleBufSec is 4, that the second track's SampleBuf has length Wav.Frames(4) * 2, and that Config.SampleBufSecChanged is cleared. That is one transition away from the starting value. A bug where the buffer is only rebuilt the first time, or where the changed flag is not reset properly and blocks the next resize, would pass. So I want to save twice in a loop, first 6 then 4, and make the same three checks after each save.

For the last-result restore, I split Path3, store a ResultXml built from Path3 and Cutter.Tracks in Settings.Default.LastResult, then change the file by appending a byte. After Start the track names should be empty and LastResult should be cleared to an empty string. That pins both halves: nothing stale is shown, and the stale entry is gone for the next run. I think the restore code compares something like size or a hash, but I still need to check that appending one byte is enough to trip it.

For the update check, I turn UpdateCheck on through Config and save, start the app, and pump the UI for about three seconds so any background check can finish and post back. Then Seen, the collected message boxes, must be empty. The test depends on the check failing in the test environment, probably with no network or endpoint. A fixed wait is crude, but there is no completion signal to wait on, so pumping for a set time is the simplest option.